The popup controllers that open the definitions dictionary use handler names copied from the bonus-words popup, such as BonusPopupViewOnOnClosePressed and GameUiViewOnBonusWordsPressed, complete with a doubled "On". These names no longer describe what the handlers do, which makes the subscribe/unsubscribe pairs hard to follow. Please rename them after the event they handle and the view they belong to, with no change in behaviour.

In this controller, two opening paths fetch the DefinitionsPopupView, store it in m_definitionsPopupView, and attach a close handler. One path shows the opened words and the other shows the opened bonus words. The close handler detaches itself from the stored view and then closes it. It is named BonusPopupViewOnOnClosePressed, but it belongs to the definitions popup, and the "OnOn" is probably left over from an editor-generated name. The profile-scene controller has the same handler name. Its dictionary tap handler is also called GameUiViewOnBonusWordsPressed even though it is subscribed to DictionaryButtonTapEvent on _profileSceneView. I am renaming these to DefinitionsPopupViewOnClosePressed and ProfileSceneViewOnDictionaryButtonTapEvent, following the existing View + On + Event pattern.

This is purely a rename, and every += and -= has to use the new name. If one side kept the old name, it would refer to a method that no longer exists, and the project would not compile. So I am updating the attach in both opening methods, the self-removal inside the close handler, and the pair in Initialize and Dispose together. The existing comments note that an opening not followed by a close leaves its handler attached. That behaviour does not change here, and I am not trying to fix it. Other files may still reference the old names and need the same update, so I will search the project before building. A test should confirm that opening the popup and closing it leaves no ClosePressed handler attached, in both controllers.